The password entry screen still uses its own user-status names. The login and PIN screens now use the core's statuses, so this screen no longer agrees with them. The saved state after SMS login and password entry must be the one the core and the other screens expect, so the next start resumes correctly.

Today InputPasswordScreen shows its SMS description only when Global.User.State is Actived. On OK it stores the password and saves the state as Accessed, then clears the screen stack. LoginScreen is moving to the core's vocabulary. Result code 0 now sets WaitPasswordSMS right before opening this screen. Its own password path saves Registred. The PIN screens also save Registred, and registration saves WaitPasswordSMS. If I left Actived here, the description would probably never appear. Accessed would also persist a state that the rest of the app probably no longer recognises.

So I map the names directly: the description check becomes WaitPasswordSMS and the saved state becomes Registred. The flow stays as it is, with no server check. I adjust the comments to match. I still need to confirm that User.Status in the core defines exactly these names. A test should pin down two things: opening the screen after result code 0 shows the description, and submitting a password leaves Registred in storage.